Several scripts call ToString() on values that are already strings, such as WWW error and response text, a computed SHA1 hex string, and a string.Format result. This is noise in logging and UI code and hides intent. The output should stay exactly the same, with the redundant conversions gone.

In RegisterUser, the registration coroutine logs `request.error.ToString()` on failure and `request.text.ToString()` on success. The hashing helper logs `hashedDataString.ToString()`, even though that value already comes out of `BitConverter.ToString(...).Replace(...).ToLowerInvariant()`. All three are strings already, so the extra call does nothing except throw if the value were null. The error branch is guarded by `request.error != null`, and the hash string can't be null, so the output doesn't change. String concatenation handles a null `request.text` without throwing, so dropping the call there is slightly more forgiving too.

The same pattern appears elsewhere. DocumentClass logs `_version_www.error.ToString()`, and FastestFingerScript calls `.ToString()` on a `string.Format` result for the countdown text, so I'm fixing those at the same time. I'm not changing the log messages or the prefixes like `filterStr`. No behaviour test is really needed beyond checking that the logged text and the countdown display read as before.